The buy popups in the buffer store and the special item store are not handled the way the other purchase windows are. The team buff store's buy window is already registered: it is treated as a window, its child elements are known, and the click that opens it is linked to the object that triggers it. The two store screens have no such entries. As a result their buy windows and the button that opens them are not reachable like the other store popups. The wanted outcome is that both stores' buy windows behave the same as the team buff buy window.

This code holds several static lookup tables keyed by "Handler.member" strings. One list names the members that count as windows, such as TeamBuffUIHandler._buyWindow, IBaseStoreUIHandler.window and BuyDiamondStoreUIHandler.window. A dictionary maps each window to the child field names under it; TeamBuffUIHandler._buyWindow lists its icon, description, days and cost fields. A third dictionary maps a click method to the field that owns the listener, for example TeamMemberListUIHandler.OnClick_Agree to "_pendingInfoWindow._window", and FieldOfListener(Type owner, string method) probably reads it. BufferStoreUIHandler and SpecialItemStoreUIHandler appear in none of these tables, so their _buyWindow is not known as a window and OnClick_BuyWindow cannot be traced to a button.

I'll add both handlers to all three tables instead of writing any special-case code. Each table is plain data and the team buff entries already follow this shape. The two stores probably share a buy window layout, so each gets the same children, "_bufferBuyUIHandler" and "buyConfirmUI", and the same listener field, "BuyWindowBtnObj". The key strings have to match the real type and member names exactly, since a typo would fail without any error. That means I still need to check that both handlers really have a _buyWindow, that it holds those two children, and that OnClick_BuyWindow is wired through a field called BuyWindowBtnObj. If a child sits under a nested path instead, the entry needs the dotted form used for "_pendingInfoWindow._window".

A test should confirm that FieldOfListener returns "BuyWindowBtnObj" for OnClick_BuyWindow on both handler types. It should also check that both _buyWindow keys are present in the window list and resolve to the two expected children, and that the existing TeamBuff entries still resolve as before.